Our shared-parameter helpers quietly change Revit's shared parameter file setting. Looking up a parameter GUID or attaching a shared parameter points the application at our own file and never points it back. The user's configured file is lost, and this also happens when the helper throws because the file or definition is missing. The setting should come back to what it was, on success or failure.

The category-set key used when binding parameters can also treat two different sets of categories as the same. Distinct sets must give distinct keys.

Today `GetParameterGUID` sets `rvtDoc.Application.SharedParametersFilename` to the requested file, opens it, and looks for the named `ExternalDefinition`. `AttachSharedParameter` does the same with `GetCachedSharedParameterFile()`, and if the definition is missing it creates it in the first group. Neither method saves the previous filename, so after either call Revit is left pointing at our file. The user's shared parameter file setting is changed as a side effect. Worse, both methods throw when the file cannot be opened, and `GetParameterGUID` also throws when the definition is absent. Even a careful caller could not restore the setting there unless it wrapped every call itself.

The fix is the usual save-and-restore. I read the current `SharedParametersFilename` into a local before switching, do the open, search and possible creation inside a `try`, and set the filename back in a `finally`. With a `finally`, the early `throw` paths and the `return extDef.First().GUID` inside the block all restore the setting. I could instead restore at each exit point, but that is easy to get wrong when a new exit is added later. The other shared-parameter helper already keeps `originalFullfileName` around, and I'm giving it the same `finally` treatment. The binding code in the document context gets the same pattern, so the approach stays consistent.

In `AttachSharedParameter` the `try` should cover only the part that needs the switched file. I declare `extDef` before the block and assign it in both branches, then let the binding code after the block run with the original filename already back. `Definitions.Create` runs while the cached file is still active, so a new definition lands in our file and not the user's. Using the `ExternalDefinition` object after the filename is reset should be fine, since the binding takes the definition object rather than re-reading the file. I'll still confirm that with a run inside Revit. If the original filename was empty, which is common when no file was ever configured, the method simply sets it back to empty. That is the correct restore.

The second problem is `GetCategorySetHash`. It adds up `category.Id.IntegerValue` over the set and returns the sum as an `int`. Different sets can easily share a sum, and built-in category ids are negative, so values can offset each other. Two unrelated category sets could then compare as equal wherever this key is used, probably to decide whether an existing binding already matches. I'll gather the ids into a `SortedSet<int>` and return them joined with commas. That makes the key order-independent, free of duplicates and one-to-one with the set's contents. A real hash combine would still collide now and then, and this key is only built for small sets, so a readable string costs nothing worth mentioning.

Changing the return type from `int` to `string` means every caller of `GetCategorySetHash` has to be checked. Anything that stores the result, compares it with `==`, or keys a dictionary on it needs to take a string. The method is private, so those callers should all be in this class. I'll go through them rather than assume they compile unchanged.

Tests should pin down several things. After `GetParameterGUID` and `AttachSharedParameter` succeed, `SharedParametersFilename` equals its earlier value. The same holds when they throw for a missing file and when `GetParameterGUID` throws for a missing definition. A definition created by `AttachSharedParameter` ends up in the cached file. For the key, two category sets with equal id sums but different members must give different values, and the same categories added in a different order must give the same value.